When the manager disables or re-enables all its buttons, it also toggles the buttons inside its popups. Showing a popup and disabling the menu behind it then greys out or wakes up the popup's buttons as well. Only the buttons that belong directly to the manager should be switched. A popup's buttons should stay under the control of the code that shows that popup.

Today DisableAllButtons and EnableAllButtons walk every entry in mItems and call setDisabled on anything that is a GUIItemButton. mItems probably holds every item below the manager, not just its direct children. So a popup nested under the manager, such as a buy or settings panel, has its buttons switched along with the menu. Disabling the menu while a popup is up therefore also disables the popup. I'll keep both public entry points and send them through one private helper that takes the flag. The helper skips any button whose transform.parent is not the manager's own transform. The alternative is to keep separate lists per panel, which would mean changing how mItems is filled, and a parent check is enough here.

One edge case: a button nested one level deeper inside a plain child group, rather than a panel, would also be skipped. Scenes built elsewhere should probably be checked for that. The class comment needs to say which buttons the manager owns. A test should pin down that a button under a popup keeps its disabled state across DisableAllButtons and EnableAllButtons, while a direct child button flips.